The grouping/deduplication routine accepts a caseSensitive option, but it has no effect. When it is set, values are still upper-cased and stripped of spaces, so keys that differ only in letter case are merged. Case-sensitive mode should compare values in their original case, ignoring only leading and trailing whitespace.

Right now the caseSensitive branch builds its key with ConvertToUpperNoSpaces(...).Trim(), exactly as its own comment admits. The comparison against the stored row in tempData also runs through ConvertToUpperNoSpaces. So a caller asking for case-sensitive matching gets the same normalised, case-folded behaviour as the insensitive path. I can't see the else branches here, so I should check what they produce. I'm leaving them untouched either way. I also need to fix the misleading comment.

In the three places where the caseSensitive key is built (zbc and both zb), I'll use ConvertToString(...).Trim(). That keeps the letter case and any interior spaces and trims only the ends. The lookup against tempData.Rows[i-1] must get the same ConvertToString().Trim() treatment. Otherwise a case-preserving key is compared with a folded stored value and fails to match unless the value is already upper-case with no spaces. That comparison is shared with the case-insensitive path, so I still need to check whether it breaks matching there. The comment above it, which claims stored keys are normalised, also needs a look.

A test should show that "abc" and "ABC" stay separate when caseSensitive is true. Values that differ only by surrounding whitespace should still group together.